When no object is selected, the property outline still reports a root row and tries to build a view for a missing field, which can fail or show a bogus row. The outline should simply be empty until a selected object's field exists, without errors.

Right now the outline data source always reports one root child. When asked for that child it returns NSPropertyField.For(SelectedPropertyField) even when SelectedPropertyField is null, and the comment says this is intentional. That means the view delegate gets an item whose field may be null, and the view-selection code probably ends up with a null type. The chain of checks then starts with ReferenceEquals(type, typeof(byte[])), and a later enum or list test on a null type would likely throw or fall through to something meaningless.

I'll make the root child count depend on the field: zero when SelectedPropertyField is null, one otherwise. The comment on the child lookup gets updated to match. I'll also add a null-type guard at the top of the view selection that uses the "ObjectItem" view, so a field without a known type still gets a harmless generic view. Tests should cover an empty outline with no selection, and one root row once a field exists.